The test sandbox redirects the user's home folder as well as Mono's registry. That is too broad now that the Configurator dialog is tested as a real, shown window. Home should stay the user's own, and only Mono's HKLM should be isolated, with the sandbox's description saying so accurately.

Right now the static constructor of Sandbox sets MONO_REGISTRY_PATH under sRoot and also points HOME at a "home" folder under sRoot, before any test runs. The new Configurator tests show the dialog and pump messages with Application.DoEvents. Anything that finds per-user files through HOME then looks in an empty folder. That probably includes the display connection's auth file and the user-scoped application settings. This is process-wide, so it affects every test once Sandbox's constructor has run.

I drop the HOME override and keep only the registry redirect. I also reword the summary to say it points Mono's HKLM at a fresh folder. Isolating user settings is not lost: the Configurator tests reset every Settings property to its default before opening the dialog. I still need to confirm that nothing else depends on the sandboxed home. The tests should pin down that the dialog opens and Apply persists settings, with HOME untouched.